The change marks in the configuration tree only work for the top-level data-set nodes. Editing CAN or RS232 messages, inputs, lookup tables or other sections never marks their node as changed. Loading a comparison configuration does not flag sections that differ. The configuration itself is not marked changed after an edit made from the tree. Clicking RS232 nodes always opens the first bus, and its receive list opens nothing. Every editor node should show accurate changed and different marks, and each bus node should open the bus it belongs to.

Today Update_DataConfigStatus walks bnd_tree_nodedata and calls Evaluate_Difference on DSet nodes only. Every other node keeps whatever CHANGED and DIFFERENT it started with. It also returns early when the tree is null, so nothing is evaluated unless a TreeList is passed. DataConfig_Tree_Callback opens an editor and then does nothing afterwards. The marks go stale and the configuration status is never raised to CHANGED. CheckFrameForNameChange reads CHANGED from only four types (DataChannel, AUX_Output, LED_RGB, PRESERVED_Channel) and DIFFERENT from DataChannel alone.

The bus handling has its own faults. The callback parses a number from a "CAN Bus N" parent name and uses N-1. Every RS232 path is hard-coded to index 0. "LIN Messages" falls into the RS232 branch. Show_RS232_RX is an empty method, so RS232 receive nodes open nothing; it needs a body that opens the shared CAN/RS232 receive setup dialog on RS232_Buses[idx] and then recompiles. Rather than parsing digits, I will take the bus kind from the text before " Bus" in the parent's name. The index becomes the count of same-kind bus nodes that come before the parent in the node list. That index holds even if the names carry no number, and it works the same for CAN and RS232. LIN has no editor to route to, so "LIN Messages" goes to the default node.Edit instead of the wrong bus dialog.

To mark a node I need the items its editor touches, for both this config and compare_config. A single helper, shared by both, maps a setting name (plus bus and index) to a list: the bus hardware or device, TX and RX lists for buses, and the matching buffer for the general sections. The child nodes of Preserved Channels and of the engine-log nodes map to their parent's lists. The lookup returns null when a bus index is past the end of that config's buses. Notes has no item list, so it uses Notes_Changed and compares the concatenated text of both configs.

I could extend the type switch in CheckFrameForNameChange to every item class, but tables, counters, tracks and triggers would each need a branch, and some keep CHANGED as a field while others probably keep it as a property. A small reflection helper that reads a bool CHANGED or DIFFERENT, from a field or a property, covers all of them and returns false when the type has neither. For comparison I prefer an item's own parameterless Get_Bytes when it returns byte[], since that raw form probably captures the full settings. Otherwise I compare the public primitive, enum, string and decimal fields and skip the marks themselves. Nested lists are ignored there, which is a known limit. ID Acceptance Filters uses can_devices_CHANGED on the bus for CHANGED rather than per-item flags.

Edge cases: a comparison that lacks the bus, or holds a different item count, counts as different. Without compare_config, DIFFERENT only reflects the items' own DIFFERENT flags. I only write n.CHANGED and n.DIFFERENT when they actually change, and I refresh the tree only when one is passed. After the editor closes, the callback re-runs the evaluation on channels_tree and calls Update_Config_Status(config_status.CHANGED) if the clicked node is now marked changed. The Preserved Channels child nodes ("Item", "Data Type", "Init Field") should open Show_Preserved_Channels. In one DataTypes dialog's designer, several buttons are wired to the wrong handlers (Add to details, Delete to add-item, and so on); these need rewiring so the editors reached from the tree actually act as labelled.

Tests should pin down a few behaviours. Clicking a node under the second RS232 or CAN bus opens that bus. Editing an item marks only its node and the configuration CHANGED. A comparison with one differing field, a missing bus or a different count marks DIFFERENT. Identical configs leave all marks clear. Calling the update with a null tree still sets the marks.